When the Excel add-in tool saves the service address, it stores the raw textbox text rather than the validated value. The tool also keeps using its old address afterwards. Failures while reading the add-in manifest are silently swallowed. The saved address should be the validated one and take effect at once, and manifest load errors should appear in the install status.

In the service-address handler, I check the string `str` with Uri.TryCreate. On success, though, I write `txtSvrUrl.Text` to the user-level `KI_AddIn_PathUri` variable. If `str` has been trimmed or otherwise prepared from the textbox, what I save is not what I validated. I also never update `Svrurl`, so the rest of the form probably keeps the stale address until restart. The fix is to write `str` and assign `Svrurl = str` in the same branch. I won't re-read the environment variable, because a user-scoped set does not reach the running process's environment.

When the manifest is loaded into `xdoc`, the catch block is empty. A broken or unreadable file then goes on unreported to the `File.Exists(addinPath)` step. I'll capture the exception and append a blank line and its message to `InstallStatusError`, matching how other errors seem to be collected there. A test should check that the saved variable equals the validated string, and that a malformed manifest puts its exception message into the error report.